When per-hub V, T and H readings are summed and counted into a combined result, the status check still compares against ORIGINAL. That is not the state the project now uses for a healthy probe, which is NORMAL. Only channels whose probe status is normal should count, so that averages reflect valid readings and the build stays consistent.

Inside the loop over hubs, and only when MissingOperationFlag is false, the code adds Val_V, Val_T and Val_H for channel i to VsumResult, TsumResult and HsumResult. It also bumps the matching counters, but does both only if ProbeVR_Status, ProbeTR_Status or ProbeHR_Status equals ProbeStatusEnum.ORIGINAL. The project is moving to consistent naming: channel counts use CONST.EACH_HUB_CH_MAX_VOL everywhere. I want the status checks here to test ProbeStatusEnum.NORMAL as the healthy-probe state. Whether ORIGINAL still exists in the enum, or what it means now, still needs a look. If it stays, comparing against it would probably pick the wrong channels or none at all, leaving the counts at zero.

I change only the compared value in the three checks and keep their structure. The missing-operation guard stays in place, and V, T and H are still filtered independently, so one probe can count for temperature but not velocity. I should search for other ORIGINAL references that need the same update. A test should mix NORMAL and non-NORMAL statuses across channels and hubs. It should assert that the sums and counts include only the NORMAL channels, skip hubs flagged as missing, and handle a hub where no channel qualifies.